The application view still reaches the event service through our own `IEventService` wrapper. We want it to use the Composite Application Library's event aggregator directly, so publish/subscribe works the same way everywhere and our extra wrapper layer can eventually go away.

Right now the view gets `ServiceManager.EventService` as an `IEventService`. On construction it takes the `GenericEvent<GcModel.NamedPeakArray>` event from it and subscribes `OnPeakListChanged` as a method-group delegate. On dispose it unsubscribes that same delegate. The comment says this matters because `Unsubscribe` needs the identical delegate. Since `ServiceManager.EventService` is probably being changed elsewhere to expose Prism's `IEventAggregator`, the local variable type here has to follow. That means importing `Microsoft.Practices.Composite.Events`.

I'm only retyping the local, not restructuring anything, because `GetEvent<T>()`, `Subscribe` and `Unsubscribe` keep the same shape. One thing still needs checking: `GenericEvent<T>` must derive from a Prism `CompositePresentationEvent<T>` (or a similar base) so it meets `GetEvent`'s constraint. I also need to confirm that the `Subscribe` overload used keeps a strong reference, or otherwise holds the handler, as it does today. A test should pin down that a published peak list reaches `OnPeakListChanged` and stops arriving after dispose.